The soul module info panel builds its property rows with throwaway names like `p1`, `t`, `ot` and `a`. Worse, `t` is an `ExtraPro` in the first three loops and then a loop variable over `lvDic` and `passiveAffixs` in the next two. That makes the row-building code hard to read and easy to misedit.

I'd like these locals to have names that say what they hold, in this panel and in the other UI scripts that use the same cryptic style. Nothing should change in what gets shown. The panel must keep the same rows, colours and text.

The method builds its rows in five passes. Three loops go over `basePro`, one each for `baseProperty`, `extraProperty` and `inherentProperty`. Each loop keeps only values whose magnitude exceeds 0.001. For each such value it takes a "额外属性" instance, sets colour 0, 1 or 2, and fills the text from `c_Language` plus `ProTrans`. The percent flag is true for base and extra and false for inherent. Each row is then parented under `extraPro`. The last two loops take "传奇词缀" instances at colour 2. One covers `module.lvDic`, where the key's name and the value formatted "F0" fill in the `text_skill_lv_affixs` template. The other covers `module.passiveAffixs`, where each affix's `desc` becomes the text. Every pass bumps `proCount`.

Nothing is broken in behaviour. The trouble is reading it. `p1` says nothing about being the row's GameObject, and `t` for the `ExtraPro` collides in meaning with `t` as the key/value pair in the `lvDic` loop. A reader scanning the method has to re-check the type of `t` every time. In the affix loops the object and component switch to `ot` and `a`, even though they play exactly the roles `p1` and `t` played above. I plan to name the instance `rowObj` and the component `row` in all five loops. The dictionary entry becomes `kv` and the affix becomes `affix`, so the same role has the same name throughout.

These loops are near copies, so pulling the instantiate/colour/text/parent steps into a small helper is the obvious alternative. I'm not doing that here. It changes the method's structure, and a pure rename should stay trivially reviewable, with an unchanged call sequence. The redundant `basePro.Contains(p)` check inside loops that already iterate `basePro` is left alone for the same reason.

On edge cases, each `rowObj`/`row` is declared inside its own loop body. C# allows the same local name in sibling scopes, so reuse across loops is fine. I still need to check that no enclosing local in this method already uses these names, or the compiler will reject the shadowing. I should also check whether the class has fields named `row` or `rowObj`, because a local would quietly hide them. The explanatory comments about colours and the three-frame wait refer to behaviour, not variable names, so they stay as they are.

The same cleanup applies to sibling scripts written in this style. Some examples: `h` to `player` in `HeroBoxLeft`, `pro` to `mineConfig` in `ProductionInf`, `d1`/`d2`/`t`/`b` in `WinInAttack`, `i_`/`value`/`total` in `HeroBoxBottom`, and locals in `EqpInf`. Most are private locals. Public signatures in `Item` are the risk. Renaming the `OnDrag`/`OnDropTo` parameters is harmless for positional calls. The `qua` → `quality` change on `ItemData.CreateTempData` will break any caller that passes it as a named argument, so I need to search for those and update them.

There is no new logic to test. The real checks are that the project compiles and that the panel renders identically. A module with base, extra and inherent values, some `lvDic` entries and passive affixes should produce the same number of rows. They should come in the same order with the same colours and strings, and `proCount` should match the rows created. A quick pass over the drag-drop, drop reward and hero box screens would cover the other renamed scripts.